In the level reload code, the local flag passed to the level loader is named as if it marks a downloaded pack level, but it is set true when the level comes from the bundled resource path. The misleading name confuses readers. It should describe what it actually means, with no change in behaviour.

ReloadCurrentLevel asks LevelsServerManager for a downloaded file path, then picks one of two branches. In one branch it builds a built-in path of the form "Levels/fgm/Level" or "Levels/normal/Level" plus the two-digit index and sets bDownloadedPackLevel to true. In the other it probably uses the downloaded file instead. The flag then goes to currentLevelData.Load. So the name says the opposite of the truth: it is true exactly when a resource-bundled level is loaded. The values are right; only the name is wrong.

I could flip the value to match the name, but that would change what Load receives. I would then have to change Load's handling and every other caller. Renaming the local to bResourceLevel fixes the meaning in one place and keeps the runtime path the same. I still need to check that Load's second parameter really means "load from Resources", and whether other callers use misleading names too. A test should confirm that both branches pass Load the same path and flag as before.